The game reads JSON in two places, the static game data and the starting save file, and each keeps its own copy of the reader settings (public fields, any letter case, comments, trailing commas, enum names). Loading a game data text and reporting a missing one is also written out twice, in the list loader and the object loader. These copies can drift apart without anyone noticing. I want one set of JSON settings that both loaders use and one path for fetching a data text, with behaviour unchanged.

Right now DataManager holds a private static JsonSerializerOptions, and SavedDataManager declares an identical one for deserializing SavedGame. Inside DataManager, Load<T> builds "Data/" plus the name, calls Resources.Load, logs "Game data {path} not found" and returns an empty list if nothing is there. LoadObject repeats the same Resources.Load and builds the same message by hand, then parses the text with JsonDocument. Each copy has to be kept in step with the other by hand.

For the settings I'm making DataManager's options internal and having SavedDataManager deserialize with DataManager.options, then deleting its own copy and the System.Text.Json.Serialization using it no longer needs. I'm not moving them into a new shared class, because DataManager already owns game-data reading and the save code depends on it anyway. For loading I'm pulling the fetch into one helper that returns the asset text, or null after logging when it is missing. Load<T> turns null into an empty list and LoadObject turns it into false with a default root. The log text stays "Game data Data/<name> not found" in both cases, and Load<T> still falls back to typeof(T).Name when no name is given.

Other small cleanups go alongside this. SavedDataManager.SavePath becomes public, so GMManager and BattleSceneManager stop building their own "SavedGame" path. Some handlers and overloads that are no longer needed also go. A test should check that a missing asset gives an empty list or false, that an existing list and an existing object still load, and that a new game still reads its enums as names.